The expression evaluator in MeshGeneration is an internal class named `a`, and its only public-facing method is named `A`. The tree type that holds program blocks is just as opaque: it is called `b`, with accessors `A` and `B`. Tests and callers read like riddles, and anyone working on the NC program parser has to open the class to learn what `new a(...).A("...")` does. The type and its entry point should carry descriptive names, so that the evaluator tests and the move builder explain themselves. Behaviour must stay exactly the same.

Today the class in MeshGeneration documents itself well in its summary comment. It handles arithmetic with precedence, comparisons and logical operators, and the functions SIN COS TAN, ASIN ACOS ATAN, SQRT ABS ROUND FIX FUP. It throws on malformed text. But its name is `a`, its constructor takes an angle factor and a tolerance, and the method that parses a string is `A`. The comment is the only thing that tells a reader what `a.A` means. The same problem affects the block tree used by MoveBuilder. There `b<ProgramBlock>` is spelled with a `global::MeshGeneration.` qualifier, and single-letter methods get and set the value and the children.

I want to rename rather than wrap. An adapter class with good names that forwards to `a` would leave the cryptic type in place and add a layer for no gain. The class is internal, so the rename only reaches this assembly and the test project. The test project must already see internals, since it constructs `a` directly. So the evaluator becomes `Evaluator` with `Evaluate(string)`. The constructor signature and fields (`angleFactor`, `tolerance`, `text`, `position`) stay as they are. The tree becomes `Tree<T>`, with `GetValue`, `SetValue`, `GetChildren` and `SetChildren` replacing the overloaded `A`/`B` pair. Splitting the overloads into distinct names matters in MoveBuilder. There, `Blocks.A(Blocks.B())` and `Blocks.A(namedChild.A())` differ only by argument type, which is easy to misread.

Every call site has to follow. The first is the test `EvaluatorKeepsPrecedenceComparesAndCallsFunctions`. It includes the method-group use in `Select(evaluator.A)`, which needs `Evaluate` to remain a single non-overloaded method so the group still resolves. In MoveBuilder, the progress loop, the named-subprogram loop and the subprogram-call loop use the tree accessors. Other files that construct the evaluator or tree probably exist, and I still need to search for them.

The existing test already pins down the behaviour worth protecting. It checks that `1 + 2 * 3 - 2 ^ 3` is -1 and that unary minus binds looser than power (`-2^2` is -4). It checks brackets and scientific notation, and that `EQ`/`<>` use the 1E-06 tolerance. It checks degree-based trig, the rounding of ROUND and FUP on negatives and of FIX on a positive value, and that `2 *`, `(2` and `#1` throw. I only rename inside the test so it keeps asserting identical results.